Comments across the gameplay scripts still open with planning tags in square Japanese brackets, such as 【フェーズ11-0f】, 【EV-1】 and 【S-0】. They name phases or work items from the plan the feature was built under. Those tags mean nothing to someone reading the code today and add noise to every comment they sit on. I want them stripped from the comments and doc summaries in the wave manager and the other scripts that carry them. The explanatory text stays as it is, and nothing about how the game behaves changes.

WaveManager has several comments that start with a bracketed tag. There is 【フェーズ11-0f】 on the scattered-spawn fields, on the randomness branch in the spawn routine, on the SpawnWaveEnemiesRandom summary and on the boss lane randomization. There is 【フェーズ11-0e】 on the SpawnWaveEnemiesInOrder summary, 【フェーズ11-0i】 before ChooseEntries in RunPrepare, 【EV-1】 before the WaveEventPresenter and DefenseLineFx creation in Start, and 【S-0】 on the WaitForMapThenRun summary. Each tag is followed by a Japanese sentence that already says what the code does. The tag itself only points back to a planning step. That step is no longer a useful reference point, and the phase numbering is not self-explanatory in the source.

The same tags appear in other scripts. There are EV-3 in the wave event fx settings asset, EV-6 in the black market pick screen, S-0 and DF-1 in DefectionSystem, and SO-3 and EV-5 in BgmPlayer. So this is a sweep across the project rather than a single file. I want all of it done in one pass so no file is left half-converted. It probably also reaches files beyond the ones I have listed, so before I finish I should search for the 【 character across the scripts to catch any stragglers.

I keep the approach to plain deletion of the prefix. I considered rewriting the comments into English, since some surrounding comments already are, for example the notes in BgmPlayer about the mixer group and the clamped volume. That would turn a mechanical cleanup into a content change and make it harder to review. I also considered moving the tags into some kind of changelog. Nothing in the code relies on them, so keeping them anywhere is unnecessary. Only the prefix goes, and the remaining sentence stays word for word.

There are a few edge cases to watch. Some tags sit inside XML doc summaries, such as the one-line summary tags on SpawnWaveEnemiesInOrder and on BgmPlayer's handlers. The text that remains must still sit correctly between the opening and closing summary tags. Where a tag was immediately followed by the sentence, no stray leading space or bracket should remain. I also have to avoid touching 【 characters that may appear in string literals shown to players, because those would be real UI text rather than planning markers. Only comments are in scope.

This changes no code path. Start, WaitForMapThenRun, RunPrepare, the spawn coroutines and the boss lane logic execute exactly as before, so there is no behaviour for a new test to pin down. The useful check is that the project still compiles without new warnings about malformed XML documentation. Any existing play-mode or edit-mode tests should pass unchanged. After that, a final search should show no planning tags left in the comments.